When setup runs again and its logs are collected into a folder that already holds an earlier run's copy of the same log, copying the logs fails and the collected copy stays stale. Each later run's logs should replace the earlier copies so the folder always reflects the latest run.

Utils.CopyLogs loops over the setup logs and calls File.Copy into the target directory, keeping each file's name. That call does not overwrite, so when a log with the same name, such as Setup.log, is already there, File.Copy throws. The target keeps the old contents, and any remaining logs in that loop are probably skipped. I plan to pass the overwrite flag to File.Copy. That keeps the same naming and only changes how a file that is already there is handled. Deleting first or using unique names would drift from how the existing test expects the target to look.

The existing test copies Setup.log and Setup_000_Pkg.log and checks the file names in the target. I want to extend it with a second run: rewrite Setup.log with new text, call CopyLogs again into the same target, and check that the copied Setup.log now holds the new text. That catches both the exception and a stale copy.